The internal PDF file parser exposes its members under names that say nothing about what they hold. Code that reads a loaded document's optional-content dictionary, its version string, its cross-reference table and entry count, or looks up a page's index by object number has to go through members whose names suggest databases, networks, tree nodes or detach actions. This makes the document-loading code hard to read, review and change safely. The parser's members should be named after what they actually hold or do, and every caller updated to match, with no change in behaviour.

When the document is built from a loaded file, this code goes through file.SelectWindow, which appears to be the file parser, to get several things. The optional-content properties dictionary, from which the /D entry and its /Order array are read, is reached through AddDatabase. The version string, used as "/" plus the value when the catalog carries no /Version, comes from SearchNetwork. The count assigned to initLogTime comes from LoadTreeNode, and the cross-reference table, whose entries' ListDirectory objects fill this.objects, is DetachAction. Page destinations are resolved through OrderPartition, which takes an object number and returns a page index or a negative value. None of these names describes its content, so every reader has to dig into the parser to learn what is being used.

I want to rename them after what they hold: OCProperties, PdfVersion, XrefEntryCount, XrefEntries and GetPageIndex. This fits the parser's private fields, which are being renamed the same way (ocProperties, pdfVersion, xrefEntries), and the other members moving alongside: Catalog, Info, SecurityHandler, LoadCrossReference, RebuildCrossReference, CheckPassword. A wrapper or alias would leave two names for the same thing, so a straight rename with every call site updated is cleaner. Names in this class such as SelectWindow, initLogTime and ListDirectory stay as they are for now; they are unclear too but out of scope here.

Because this is a rename only, every condition and bound stays the same: the null checks on the optional-content dictionary and on SelectWindow, the array length taken from the cross-reference table, the null test per entry, and the pageIndex >= 0 check combined with pages being non-null. Other callers, the PdfFile class and the FDF loader among them, must move to the new names in step, and I still need to search the project for remaining uses of the old ones. A test should show that optional-content order import, the version fallback, the object table's size and contents, and page destination lookup give the same results as before.